The WiFi module's streamed-reply send path always reports success, even when the module never answers. A caller cannot tell a silent device from one that replied. It should report failure when no reply arrives at all, as the other module transports are being changed to do.

Right now the private SendData in the WiFi com class calls FrameHandler.SendWaitMultiFrame with a callback. That callback returns Continue on empty polls, Break on the first frame when there is no handler, and otherwise returns whatever the handler returns. SendData then returns true no matter what happened, and its doc comment says so. A timeout therefore looks exactly like a successful exchange. I'm keeping the multi-frame loop as it is and setting a local flag inside the callback once a non-empty frame has passed the null check. SendData then returns that flag. Because the flag is set before the null-handler Break, a reply with no handler still counts as success.

The Zigbee, Linux and BLE transports get the same treatment, so the behaviour matches across all of them. The summary comment has to say that the result is false only when nothing came. A test should check both sides: a single reply makes the call return true, and running out of retries with no reply makes it return false.